Every Spectrum control subscribes to the static theme and scale change events in its constructor and never unsubscribes, so a control that is removed from the tree stays reachable forever and keeps being restyled. Discarded controls should be collectable, and a control that comes back should still look right for the current theme and scale.

This control's constructor hooks two anonymous lambdas onto SpectrumThemeManager.ThemeChanged and ScaleChanged, and each calls OnOrientationChanged(this, OrientationProperty). Static events hold their subscribers, so the slider can never be freed. Because the lambdas are anonymous, nothing can detach them later. I keep the lambda in a local EventHandler<RoutedEventArgs> and use that same delegate for both events. Then I pass it to the shared ReleaseWhenUnloaded helper, once as the theme handler and once as the scale handler. On Unloaded the helper detaches both handlers and records the current theme and scale. On Loaded it reattaches them and calls the handler once if either value changed in the meantime.

The constructor has already subscribed before the first Loaded, and the helper detaches before it attaches, so there are no double subscriptions. The other controls change the same way. Tests should check that an unloaded slider receives no calls, and that reloading it after a theme change restyles it once.